Fields typed on the output invoice's service and product line screens (FrmNotaFiscalSaidaPedido's "Servicos" and "Produtos" grids) are treated as the screen's own when the line has no matching property, so those values are not kept with the invoice. Every field typed on a line should be saved and read back, and the screens' documentation should stop describing such fields as screen-only.

Today the FrmItemNFSServico class summary says that fields with no ItemNFSServico column are the screen's own, and the Campo helper's summary says the same of any field with no property of its name. That was the documented escape for fields the entity did not carry, such as the ST values, order origin, commissions, interstate ICMS, discount, IPI and apportioned packaging and freight. I am giving ItemNFSServico real properties for these, including BaseCalculoST, ValorST, PedidoOrigem, the commission and ICMS/FCP values, PercentualDesconto, ValorIPI and ValorRateadoEmbalagem. So every name Campo binds should now meet a property, and both summaries should drop the "screen's own" caveat rather than keep describing a case that should no longer arise.

Nothing in this form's code changes beyond the comments. On the product screen the ST boxes need SourceName set to BaseCalculoSubstituicao and ValorSubstituicaoTributaria, the values the screen totals, rather than a column of their own. The persistence mapping probably also needs matching columns, which still needs a look. A test should type a line's formerly screen-only fields (weights, warehouse, AtendimentoItem) on an invoice opened from menu 211, save, and check that they read back.